In the changes list, selecting a "Desfazer" row (a record that itself undid an earlier change) and choosing to undo just that row does not work when only such rows are left to undo. The chosen rows should decide what goes back, so undoing an undo restores the value from before it. Users who undo a change and then want it back expect that one row to act on its own.

PrepareRecords builds its request by calling Prepare("all", ""), which fills in the id, SID, timestamps and confirmation. Then it replaces RecordIds with the undoable records among the chosen ids, taken from OptimizationReports.UndoRecords. But Prepare does more than fill fields. It filters the history to records with UndoOf == null, because undoing an undo would bring back what was undone. It probably also validates the request it builds. If the only undoable records left are "Desfazer" rows, the "all" scope finds nothing, and the request is likely rejected before PrepareRecords can name the chosen rows. So a rule meant for scope selection wrongly blocks an explicit choice.

I'll move the object construction into a small NewRequest helper that both Prepare and PrepareRecords use. That way PrepareRecords gets the same id, SID, session and confirmation fields without running the scope logic. Adding a bypass flag to Prepare would mix two concerns. Copying the initializer would let the two drift apart. PrepareRecords still calls Validate on the request it finishes, so an empty selection is still checked. Prepare's behaviour is unchanged. The comment in PrepareRecords needs to say that undo records are included on purpose. The settings test should select a single "Desfazer" row when only such rows remain. It should confirm the dialog text, check the toast reporting one change restored, and check that the mouse values go back to "0".